The reward-marketing store is getting a cleaner helper interface, and this file's call sites no longer match it. The mutation flag's current name probably misdescribes its behaviour, and the state writer is passed always-null options. Each caller's behaviour must stay exactly as it is.

Today the delivery-outbox and log mutations call the reward-marketing mutation helper with deferPersistence: true, restricted to the "deliveryOutbox" and "logs" sections or just "deliveryOutbox". The store-reward link path passes deferPersistence: false. The state writer is called with explicit expectedRowDigests: null and removedSections: null. The shared helpers are being reshaped in other files: section reads take a list of sections, and the history reader's filters become pendingOnly and expiresAfter. The flag's real meaning is probably "skip the write when the listed sections did not change", so "defer" is the wrong word for it.

I rename the argument to skipUnchanged and keep every value: true stays true, false stays false. This way the outbox paths still avoid needless rewrites, and the link-reward path still always persists. I drop the two null arguments instead of keeping them as optional defaults. The helper's signature needs a look to confirm it has no overload that resolves differently. Tests should cover three things: an outbox mutation that changes nothing does not rewrite, a real receipt update is persisted, and the link result is committed regardless.